When a payment-type bank feed rule is built for a card whose card extras cannot be looked up, the code reads the taxable payments reporting value from a missing object and fails. It should instead treat the reporting value as absent, so the existing default logic still applies.

In the payment branch, the code calls TryGetLookupObjectWithRefresh for ICashPaymentCardExtras but discards the boolean result. It then reads cardExtras.TaxablePaymentsReporting directly. If the lookup fails, or succeeds but yields a null object, that dereference probably throws, and the rule setup breaks for that card. A nearby comment even notes that the result goes unchecked.

I will keep the result in a local and only read the property when the lookup reports success, with a null-conditional read on cardExtras too. Otherwise the value becomes null. The next check already tests HasValue, so a missing value flows into the existing path: for a ClientCash card, tax reporting defaults to N. I could return early or throw on failure, but either would skip that default. I will also replace the comment so it describes the new behaviour. A test should cover three cases: a failed lookup, a successful lookup that returns null, and a found object carrying a value.